The skill tests keep their own copy of the shortest-way search through the dungeon. It nearly duplicates the one the dungeon tests already have, and the two can drift apart. The skill tests need a way to the nearest room that matches a condition, not to one known room. I want one shared search that serves both cases, so the skill tests can drop their copy and behave as before.

Today `Way` runs a breadth-first search from `current`. It records each room's predecessor and door, and stops once the single target has been reached. The target may be a quest room even though other quest rooms are not passed through. I plan to make a predicate form the real search. It returns the way as soon as it dequeues a room other than `current` that the goal accepts. A room the goal accepts is let in past the quest filter, just as the target is now. The old `Way(target)` becomes a thin call to it. One edge case needs care: the predicate form skips `current`, but today a target equal to `current` yields an empty list. So the wrapper has to keep that case explicitly. Stopping at dequeue rather than at discovery still gives a shortest way, because the search is breadth-first.

In the skill tests, `WayTo` can then call the shared search. Its goal must exclude quest rooms itself, because the shared search would otherwise accept a goal room even if it is a quest room. With that, it matches the old behaviour, which never entered quest rooms at all. The skill tests also use `DungeonTests.Click`, which probably needs to be reachable there. A test should pin down three things: the empty way when already at the target, null when no room qualifies, and that the nearest unfought room is chosen.